On devices whose system locale uses a comma as the decimal separator, such as German, French or Russian, the fight scene reads map and config values wrongly or fails outright. Those values include enemy spawn positions, resurrection points, stake spawn ranges, move speeds, camera framing, shake parameters and reward multipliers. Our template data always writes decimals with a dot. The game should read these numbers the same way no matter what locale the player's phone is set to, so that players outside English-style locales get correct positions, speeds and rewards instead of exceptions or silently wrong values.

The game scene reads many numbers out of string fields on the map template and the common templates. Resurrection holds two spawn x positions. EnemyPos holds a list of enemy x positions. XBorn and YRange bound where stakes appear, and XRange and StakeMoveSpeed set how stakes move. Each field is split on ',' and each piece goes to float.Parse with no culture argument. That overload uses the current thread culture, which on Mono/IL2CPP follows the device locale.

The data is authored with '.' as the decimal point, as in "1.5". In a locale whose decimal separator is ',', a value like "1.5" may be rejected and throw a FormatException, or it may be misread if the runtime treats '.' as a group separator. Either way, spawn positions, stake ranges and speeds break only for some players. Those players are hard to reproduce for on a dev machine set to en-US. The list separator in the data is also ',', so the data cannot switch to comma decimals. The parse has to be fixed, not the data.

The narrowest fix is to pass CultureInfo.InvariantCulture to every float.Parse that reads template data, and to add the System.Globalization using. I considered setting CultureInfo.DefaultThreadCurrentCulture to invariant once at startup. That would also cover ToString formatting that players see, which we may want localized. It also depends on running before anything else parses, and it does not reliably reach threads the engine creates. Explicit per-call culture is local and easy to grep. A shared helper that wraps split-and-parse would cut the repetition, but it would also change call shapes across many files. I want this change mechanical and low-risk, so I'm leaving that for later.

This affects more than one file. The same pattern shows up in the other GameScene partials: one parses EnemyPos by EnemyIndex when a round restarts, and another parses the ChallengeStageRewardTimes and ChallengeStageReward multipliers for gold and gem rewards. TargetFollowing parses XRange to centre the camera and parses the camera-shake parameters. FightUnit parses AttackPos, AttackRayPos, AttackAnimTime, HitDeathForce and the SkillDamageSharpValue percentages. All of these get the same treatment. The int.Parse for shake vibrato has no decimal point, so I leave it alone; I'd still like a broader sweep of int.Parse and double.Parse sites to check whether any of them need the same treatment. I'll also search the rest of the project for bare float.Parse on template strings, since other files probably have the same pattern.

On edge cases, invariant parsing still accepts a leading minus and surrounding whitespace. It does not change what happens when a field has too few comma-separated entries: Split indexing and float.Parse still throw, as the existing comments warn. Inputs that used to work under en-US parse exactly as before. Only the behaviour under other cultures changes.

For testing, I want a test that sets CurrentCulture to something like de-DE and then parses representative template strings such as "1.5,3.25" and "-2.5". It should assert that the floats match those produced under invariant culture, which pins down the regression. A manual check is also worth doing: run the game with the device set to a comma-decimal locale and confirm that enemy spawn x, stake spawn and speed ranges, camera centring and reward totals match an en-US run on the same map.